The searchable drop-down adapter only works when its items carry an int internal value. If I build it with drop-down items holding any other value type, the snapshot it filters against ends up empty, so typing in the box never finds anything. The adapter is already generic over an item type, but the filtering ignores that. I want filtering to keep every item of the adapter's item type, whatever its internal value, and to keep the current matching and ordering. This matters because several screens need search lists keyed by strings or other values, not just ints.

Right now SpecialNArrayAdapter<T> takes a type parameter but never really uses it for its data. The constructor snapshots the source list into m_objects with OfType<PISearchDropDownItem<int>>(). The NameFilter keeps itemAll and suggestions as lists of that same concrete type, and it matches and sorts on psVisibleValue. For items that are not PISearchDropDownItem<int>, OfType quietly drops them. The snapshot is empty, PerformFiltering has nothing to match, and the user sees no suggestions. The comment on that constructor line already admits this.

The fix is to let T be the item type all the way through. m_objects, itemAll, suggestions and the working list in PerformFiltering all become List<T>. The constructor snapshots with OfType<T>(), and the loops in PublishResults iterate T. That way a PISearchDropDownItem<string>, or any other item type, survives the snapshot, because the caller names the exact type it put in the list.

Once T is generic, psVisibleValue is no longer reachable on it. I could add an interface or a base constraint that exposes the visible value. Instead I'm constraining T to Java.Lang.Object and matching on ToString(). The constraint is needed anyway, because PublishResults hands items to m_adapter.Add, and ArrayAdapter's Add takes a Java.Lang.Object. ToString() is what ArrayAdapter itself uses to render a row by default, so matching on it keeps the filter consistent with what the list shows. This only preserves today's behaviour if PISearchDropDownItem's ToString returns psVisibleValue. That probably holds, since the items already display through the adapter, but I still need to check the class before relying on it. The strings placed into FilterResults also switch to ToString(), for both the constrained and the null-constraint paths.

Ordering and matching otherwise stay as they are. Filtering is a case-insensitive substring test, and prefix matches sort before other matches, then alphabetically by the lowered text. A null constraint still clears suggestions and reports every item from itemAll. In PublishResults, an empty suggestions list still causes the full snapshot to be re-added. A null ToString() result would throw on ToLower(). That risk existed before with a null psVisibleValue, so I'm not treating it as new. Items in the source list that are not of type T are still dropped by OfType, but now that reflects the caller's own choice of T.

The new constraint means every place that instantiates SpecialNArrayAdapter<T> must use a T deriving from Java.Lang.Object. Existing uses with PISearchDropDownItem<int> should be fine, but I need to search the project for other instantiations. Some callers may have passed a different T while relying on the old int-only behaviour, and those would now stop compiling or need their T corrected. GetView and anything else in the class that casts items should also be checked for leftover PISearchDropDownItem<int> casts.

A test should build the adapter over PISearchDropDownItem items with a non-int value, for example strings, and run the filter with a substring. It should assert the results are non-empty, contain only matching items, and put prefix matches first, then alphabetical. A second case with int items should confirm the results are unchanged from today. A third should check that a null constraint restores the full list.